Two methods in this class use names that hide what they do. The method that splits connected outdoor units and network converters into networks tracks its limits with two booleans called `flag1` and `flag2`. To learn that one means "outdoor count would exceed its maximum" and the other means "indoor count would exceed its maximum", you have to read every condition around them. `get_RbUnitImage` returns a variable called `obj`. Please rename these locals, and update the comment that mentions them, so the code reads clearly. Behaviour and output must stay exactly the same.

The network-splitting method walks the outdoor units from `Get_ConnectedOutdrData` and keeps two running totals, `count1` for outdoor units and `count2` for indoor units. For each unit it sets `flag1` when `count1 + cOutrNos > OutrMaxNos`, and `flag2` when `count2 + cInnrNos > wi_InnrMaxNos`. If either flag is set, it closes the current totals as one `{count1, count2}` entry, resets both flags, and starts the next network from the unit that did not fit. After that loop it reuses `flag1` for the converters. Each converter takes one outdoor slot, and when one overflows, a new network starts at 1 outdoor and 0 indoor. The names `flag1` and `flag2` say none of this. The Japanese comment beside the accumulation refers to them only by those names, which doesn't help either.

I am renaming `flag1` to `outdoorFull` and `flag2` to `indoorFull`. These names say what a set flag means: the next addition would overrun that limit. I considered removing the flags and testing the conditions inline, since each flag is set and read within a few lines. I decided against it. That would be a real restructuring, and here I want a pure rename, with every statement, operator and reset kept exactly as it is. That includes the non-short-circuit `|` in `outdoorFull | indoorFull` and the `outdoorFull = false` before the converter loop. The comment gets the new names too, so it still matches the code.

In `get_RbUnitImage`, `obj` becomes `rbImage`. The branch order stays the same. RbInfo 2 without port merge gives `img_rb4_unit`. RbInfo 0 gives `img_rb1_unit`. RbInfo 3, 4, or 2 with merge gives `img_rb8_unit`. Any other value leaves the variable null and returns null. All of these names are locals declared inside their methods, so nothing else in the project can refer to them. No call sites, other files or public signatures need to change.

There are a few edge cases to confirm stay intact. The converter loop looks only at the outdoor limit. `indoorFull` is not touched there, and it is already false when the first loop ends, because it is reset whenever it is set. An overflowing converter still resets `count1` to 1. In the unit loop, the overflowing unit still seeds the new network with its own counts and skips the accumulation through `continue`. I am leaving all of that exactly as it is.

Any test should show that nothing observable moved. For the splitting method, I would use a set of series where the outdoor limit is hit, one where the indoor limit is hit, and one where the converters push past the outdoor limit. The returned list of count pairs should match before and after the rename. For `get_RbUnitImage`, I would check RbInfo 0, 2 with and without merge, 3, 4, and an unlisted value, and confirm each gives the expected image or null.